Three behaviours of the minigame client and networking layer have no tests guarding them. When the server sends minigame field values, a field whose name is a prefix of another, as with Jackpot Jello's stake and stakes, must patch only its own entry in the YAML. Char data set by a minigame must reach the packet as signed bytes, including 1D, 2D and 3D arrays. A request issued from inside another request's answer handler must actually be sent, and the networker must end up idle. Without coverage, a regression in any of these would go unnoticed.

Each of these behaviours rests on code that is easy to get subtly wrong, and nothing in the suite fails if it breaks. I want tests that use the real scene data and the test server, the way the neighbouring tests in this class already do through Start(), Run() and _server.

For the YAML updater, the risk is name matching. IG_MinigameYamlUpdater.ReplaceYamlFields takes a header line of comma-separated names, a comment line, and name:base64 lines. If it searched the YAML by substring, "JackpotJello_JelloWheel_Stake" would also match "JackpotJello_JelloWheel_Stakes", which comes first in Jackpot Jello's MiniGames.yaml. Then one value could overwrite the wrong field. I use distinct payloads: the bytes 2, 2, 3, 4, 6 for the byte[]sym stakes and a single 9 for the byte stake. I then assert the exact FieldName/Type/DefaultValue block for each, with the indentation from the file. A mix-up then shows as a wrong value under the wrong name rather than passing by accident. Listing the longer name first in the header also matters, because that is the order that exposes a prefix match.

For char data, IG_MiniGameClient.SetData has to map char to sbyte into LORVARENNetworker.the.crtPacket. I check the scalar, the 1D array, and a single element each of the 2D and 3D arrays through GetFieldSByteArray2d/3d with dimensions of 1. Each nesting level is probably converted by its own path, so one case per rank is the useful minimum. Lowercase letters fit in a signed byte, so the expected values are just the char codes.

The reentrant request case is the subtlest. The answer handler probably runs while the networker still counts itself as busy, or before it has cleared its current request. A Request called from inside the handler could then be dropped or queued forever. I point the networker at the server's fail/1/ path with ResetServerURL to force one RESP_NETWORK_ERROR first, called with false and 0. In that handler I restore the normal URL and request again. That request's OK handler sends a third. After a short wait I expect the exact sequence error, OK, OK, and busy to be false afterwards. Checking busy catches a state that survives past the last answer, which the codes alone would miss.